The tests use bare numbers where the code base has named enum values. This file's wall round-trip test is one case: it sets WallType to 0 and ReferenceLineLocation to 1, then checks those same numbers after reading the wall back. Someone reading it cannot tell that these mean a straight wall with a centered reference line. If an enum's underlying values ever shift, the test goes on passing with the wrong meaning. The test should state its intent by name.

Right now the wall round-trip test builds a Model.Settings.Wall with StructureType already set through AC_Elem_Structure.AC_Basic. Next to it, WallType is the literal 0 and ReferenceLineLocation is the literal 1. The assertion then compares a tuple in which those same 1 and 0 appear, in reversed order. That ordering makes it easy to misread which number belongs to which field. Both properties are typed as int, so the compiler accepts any number and nothing ties the literal to a wall shape or reference position. I'll write (int)AC_Wall_Types.STRAIGHT and (int)AC_Wall_ReferenceLinePositions.CENTER, casting because the settings fields stay int. I'm reading 0 as straight and 1 as center. I need to check the enum definitions before relying on that, because if either mapping differs, the test would quietly switch to a different configuration.

I'm not changing the settings type to hold the enums directly. That would widen the change well past the tests, and the other values such as Height, Thickness, Offset and Id stay as they are. The same cleanup applies in sibling tests. The stored element's Type and Structure should use Base.AC_Elem_Type.Wall and AC_Elem_Structure.AC_Basic, the curtain-wall frame filter should use AC_Elem_Type.CurtainWall_Frame instead of 39, and the lock notice should use AC_Event_Type.ElementLockChanged instead of 13. Afterwards the test should pin down the same behaviour as before: the curve endpoints, height, thickness, offset, reference line, wall type, id, structure, layer name and home story all survive the round trip. The expected values should now be spelled through the enums.